Some types that this code base uses now live in namespaces that these source files do not import. Many FendeVo files, this one among them, need to compile against the new layout without fully qualifying every reference. This should come with no change in behaviour.

This file imports Meta.Web, Meta.Web.Controls and Meta.Web.Security, and also Meta.Security. It probably no longer compiles, because some types it relies on have moved, probably into the root Meta namespace, Meta.Controls and Meta.Passport. The fix is to add using directives for those three namespaces next to the existing Meta.Web ones. The Meta.Security import is no longer needed here, so I drop it. I will not qualify names at each use site, because the same change touches dozens of files, and one consistent set of imports is easier to review. I keep the old Meta.Web imports, since other types probably still live there.

Two edge cases need care. A type name that now exists in two imported namespaces becomes ambiguous, and the extra root Meta import could hide or clash with other names. The proof is a clean build of the whole project with no ambiguity errors. The other FendeVo Publishing files get the same imports.